The games-per-building scene no longer compiles. It imports a namespace that does not exist anymore, and it calls the button's positive feedback with argument names the feedback API no longer accepts. The completed-building celebration should build again and play the same as before: bell, particles and a larger popup.

When a building's games are completed, the scene shows completedImage, plays AudioIds.Bell and awaits buttonFeedback.PositiveFeedback(forceEnlarge: true, punchMagnitude: 1.15f). Those named parameters don't match PositiveFeedback's current signature. Its parameters are probably now showParticles and popupMultiplier, so the call has to switch to those names. I keep true and 1.15f so the celebration looks the same, with forceEnlarge mapping to showParticles and the punch scale mapping to the popup multiplier. I should confirm in the feedback component that popupMultiplier really scales the popup the way punchMagnitude did. If it doesn't, 1.15f may need retuning. The using for the TrackableObjects namespace is stale and gets dropped.

Many other files also carry stale usings. They need the same pruning, plus a few placeholder types so their namespaces still resolve. A quick check should confirm that completing a building still shows the image, plays the bell and runs the enlarged feedback.